When the dialog for assigning stores is given a web services URL, the helper that makes the web service calls keeps using its old endpoint, so calls can go to the wrong server. The store chooser opened from the Add button is also never disposed. Both need fixing.

The `WebServicesUrl` setter on `AssignStoresDialog` only stores the value in `_webServicesUrl`. The dialog also holds a `_webRefManager` that probably makes the actual service calls, and that object never hears about the new URL. A caller who sets the property would reasonably expect every request to use it. I will pass the value on to `_webRefManager.WebServicesUrl` inside the setter, so both stay in sync each time it is set, rather than reading `_webServicesUrl` at each call site. I still need to check that `_webRefManager` exists before the setter can run, and that it really exposes a settable `WebServicesUrl` property, which may mean a change in that class.

In `AddButton_Click`, a `ContextChooser` is built with `_customers` and shown modally with `ShowDialog`, but it is never disposed. A form shown with `ShowDialog` is not disposed when it closes. I will put the chooser in a `using` block around the existing `if`, so it is disposed after its `EnterpriseID` and other values are read. A test should check that setting the URL on the dialog changes the manager's URL.